In the monster spawning code, a throwaway local named `rrr` only holds a fixed 180-degree Y rotation before it is assigned to the spawned monster. The name says nothing and adds clutter. I want it gone, with the spawn behaviour left exactly as it is.

When a monster spawns, the code builds `Quaternion.Euler(0, 180, 0)` into a local called `rrr` and then assigns it to `goMonster.transform.rotation`. The value is used once, and its name gives no hint of what it means. The comment just above already says that every spawned monster faces 180 degrees about Y, whatever the point's rotation. So I will assign the Euler result straight to the transform and drop the local.

I could rename it instead, for example `spawnFacing`, but the comment already carries that meaning, so inlining is cleaner. The same one-use local pattern shows up elsewhere, such as the `qqq` byte in the arena rank-floor code, and I am tidying that in the same pass. Behaviour does not change: the same rotation is set before `InitMonster`. The rotation is still set after `CreateObject`, so any later code sees the same facing. No new test is needed beyond confirming that spawned monsters still face 180 degrees.